In ConfigureElrovexLspServer, the configured options are stored in a local variable called configuredOptions only to be returned a few dozen lines later. This makes the builder chain harder to read. Return the fluent chain directly. Registered handlers and services must not change.

ConfigureElrovexLspServer takes the incoming LanguageServerOptions and chains WithHandler calls for DslSemanticTokensHandler, DslDocumentSyncHandler, DslCompletionHandler and others. It ends with a services callback that registers things like the CodeActionProviderRegistry singleton, resolved from ICodeActionsFacade. The whole chain is assigned to configuredOptions, and the method's last statement returns that variable. The local does nothing: nothing reads or changes it between the assignment and the return. A reader still has to scroll to the end to confirm that, and the long gap makes it look like later code might touch it.

The fix is to return the chain directly, starting with "return opt" and ending where the services lambda closes, and to drop the trailing return. Behaviour is the same, because the same object comes back either way. I need to make sure the statement still ends with a semicolon after the closing parenthesis. It is also worth a look at whether sibling configuration methods use the same pattern. Existing server startup tests that check handler registration should still pass unchanged.